When an icon is converted to raw 32-bit pixel data, the result is wrong for color icons. The data comes out as the monochrome AND-mask instead of the actual colored image, so converted icons lose their colors. Color icons should give their real pixels. Icons that have no separate color image should keep working as they do now.

Right now the code gets a screen DC and builds a compatible DC from it. It selects info.MaskBitmap into that DC and calls GetDIBits on info.MaskBitmap at 32 bits per pixel into a buffer of width × height × 4 bytes. For a normal color icon, the mask bitmap is only the transparency mask. The colors live in info.ColorBitmap, so the pixel data we return is essentially black and white.

The fix is to read from ColorBitmap when it is non-zero and to fall back to MaskBitmap otherwise. A monochrome icon has no color bitmap, and its mask bitmap holds both the AND and XOR halves. I'll put that choice in one local and use it for both the SelectObject call and the GetDIBits call, so the two can't drift apart. For monochrome icons the mask holds both halves, so the height from iconInfo may not match the bitmap's real size. That fallback path keeps its current behaviour, but it probably deserves a look. A test should check that a known color icon yields its actual color values, and that a mask-only icon still converts as before.